Exporting a slide to TIFF, SVS or DICOM has three problems. First, if a tile fails to read or write, the export skips that tile and carries on. The result is a file with a hole in it that still looks like a successful export. Second, cancelling an export, and finishing a DICOM export, leaves the slide open. Third, DICOM files carry a random SOP Class UID, so viewers cannot tell they are whole-slide microscopy images. A tile failure should fail the whole export and leave no partial file behind. The slide should be released on cancel and when a DICOM export finishes. DICOM output should identify itself with the standard whole-slide image class.

In this file, the TIFF and SVS export loops wrap each tile read and write in a try block whose catch just does `continue`. A single bad tile is therefore silently dropped, the loop finishes, `tTiff.Close()` runs, and the user gets a file with a gap in it and no sign that anything went wrong. The DICOM task's `catch (Exception)` does the same, so the fragment list is simply short a tile. The cancel paths already close the TIFF and delete the file, but they never call `zsSlide.CloseSlide()`. The DICOM task also never closes the slide after `dicmfile.Save`. Finally, `SOPClassUIDVL` comes from `DicomUID.Generate()`. That makes it a random value rather than a storage class, which is not valid DICOM.

Retrying a tile or filling the hole with a blank tile would hide real read errors in a medical image. So I will make a tile failure end the export. For TIFF and SVS, the catch closes `tTiff`, deletes the `.tif` or `.svs` file, calls `ShowStopped(lState, pbProgress, 150)` and returns. For DICOM, nothing has been written yet because `Save` comes after the loop, so returning without saving is enough. I will reuse `ShowStopped` because the same failure handling is going into the sibling exporters, and the UI then reports failure the same way everywhere. I will use `DicomUID.VLWholeSlideMicroscopyImageStorage` for the SOP class. Series and study UIDs stay freshly generated per export. The comment needs updating to match.

There are edge cases. In the TIFF and SVS cancel branches, `strExportFolderPath` is trimmed back to its parent before returning. In my new catch I delete the file before any trim and leave the path alone. I still need to check whether leaving it untrimmed affects the next export, and how the success path handles it. The new tile-failure returns do not close the slide. Whether they should is a separate question, and I won't claim they do. The same edits belong in the sibling export classes, so their behaviour stays consistent, including the version where the catch was empty rather than `continue`.

A test should force `GetTileImageForExport` to throw partway through. It should then assert that no `.tif`, `.svs` or `.dcm` file exists and that the stopped state is shown. For DICOM, it should assert that the saved dataset's SOPClassUID equals the whole-slide microscopy storage UID. A cancel test should confirm `CloseSlide` is called.